The Android app's dependency container still registers the debug logger from the NNDebugLog library as the `ILogger` singleton. The app should stop depending on that debug-log package and no longer wire up this logger at startup.

In the Android container setup, the builder registers `SynaptikonFramework.Database.Database` as `IDatabase`, then `Logger` as a singleton `ILogger`, then `LogTrackingManager` and `RemoteConfiguration`. The `Logger` type comes from the `NNDebugLog` namespace, and `ILogger` comes from `SynaptikonFramework.Interfaces.DebugLog`. Those two usings exist only to support that one registration. To take the debug-log dependency out of the Android app, I drop the registration and both usings. The other registrations stay as they are.

The risk is that something resolves `ILogger`, either directly or as a constructor dependency. `LogTrackingManager` is a likely candidate from its name. If it does, Autofac fails at resolve time, not at compile time. So I still need to search the project for `ILogger` consumers and adjust or remove them. A useful test builds the container and resolves every registered service, `ITrackingManager` in particular, so that a dangling `ILogger` dependency shows up immediately.